When a client subscribes again to a topic it already holds and the broker refuses, for example a second CreateNew, the endpoint stops delivering that topic's events. A refused subscribe should leave the existing subscription and its handlers working as before.

Subscribe installs the new event and admin handler pair in d_handlers under its lock before asking the broker. The comment says this is so the handlers are in place before the broker can forward anything. If the broker throws, the catch calls RemoveHandlers(topic). The dictionary is keyed by topic, so the new pair has already overwritten whatever the topic had. Removing the entry therefore drops the earlier, still valid subscription's handlers too. Events for that topic then have nowhere to go.

Moving the install after the broker call would fix the refusal case. It would also reopen the window the comment guards against, where an event can arrive before any handler exists. So I keep the order. Before installing, I take the topic's current pair with FindHandlers. In the catch, under the same lock, I remove the entry when there was no previous pair and put the previous pair back otherwise, then rethrow. A first-time subscribe that fails still ends with no entry, as it does now.

The test should subscribe with CreateNew as owner, have a second CreateNew refused, then publish on the topic and assert the event is still received.